The analyzer's service configuration no longer compiles cleanly. Several implementation types it registers now have the same simple name as types in other namespaces the file can see, so the compiler cannot tell which one is meant. The analyzer process also does not register the shared IPC server services, so anything that depends on them cannot be resolved from its container. The analyzer's registrations should again bind each interface to the intended analyzer or shared implementation, and the shared server services should be available in the analyzer process like the rest of its services.

The configuration method wires the analyzer's container by hand. It maps IFileSystemService to FileSystemService, IWorkflowDesignApi to WorkflowDesignApi, and both IActivitiesSettingsService and IAnalyzerActivitiesSettingsService to a single ActivitiesSettingsService singleton, all by simple name. It then calls ServiceRegistry.Register for one shared set of registrations. Nothing in the method pulls in the IPC layer's server-side registrations.

The build trouble comes from names clashing. With the namespaces now visible, FileSystemService, WorkflowDesignApi and ActivitiesSettingsService each probably exist in more than one place, so the simple names become ambiguous. A ServiceRegistry type also exists in the IPC shared configuration as well as the one already called here. I could add or drop using directives, or alias each type. But the other files in this work are already trimming usings to remove similar clashes, and that is fragile in a file with this many imports. Qualifying only at the points of conflict is narrower and makes intent obvious. Since the file sits in UiPath.Studio.Analyzer.Configuration, the prefix Api resolves to the analyzer's own Api namespace, where WorkflowDesignApi and ActivitiesSettingsService should come from. Studio.Shared.Services should resolve to the shared FileSystemService. I still need to confirm both bindings point at the classes they did before, not at look-alikes.

For the IPC side, I'll call Ipc.Shared.Configuration.ServiceRegistry.RegisterServerServices(serviceLocator) right after the existing ServiceRegistry.Register call, namespace-qualified so it cannot collide with the unqualified one. It probably brings in the database-server client pieces, which nothing consumes yet. That means the immediate risk is in registration, not in behaviour. Order matters: later registrations in this method could replace anything the IPC registry sets for the same interface, or the reverse. I should check that it does not register IFileSystemService, ITextExpressionClassMethods or the other types this method sets, and check whether it expects anything registered before it.

A test should build the container through this configuration and resolve IFileSystemService, IWorkflowDesignApi, IActivitiesSettingsService and IAnalyzerActivitiesSettingsService. It should assert the concrete types, and that the two settings interfaces share one singleton instance. It should also confirm the services registered by the IPC server registry resolve, and that the existing analyzer services still resolve afterwards.